In RealTownDriverArmPitch, the hip-to-grip vector is named "paw". The name is unclear and does not say what the vector holds, so readers have to work out its meaning from the code. It should get a descriptive name, with the clamped pitch result left exactly as it is today.

RealTownDriverArmPitch subtracts hips from grip and stores the result in a local called paw. It also builds a planar copy with the Y component set to zero. The return value is the rest angle minus an Atan2 of planar.X against the negated Z offset, where the Z offset is reduced by RealTownDriverShoulderRise. That result is then clamped to -2.1 to -0.35. The comment already calls this vector the hip-to-grip vector, so paw is a misleading leftover, and the code should say what the comment says.

I'll rename it to toGrip. That reads as direction plus target and matches grip - hips. This is a rename only. The arithmetic, the planar construction, the shoulder-rise offset and the clamp bounds stay as they are, and the variable is local, so no callers are affected. If a test exists, it only needs to show that the pitch values for sample grip and hip positions are unchanged.